In HarvestData, the helper that reads a true/false field from the harvest JSON is called `ban`. That name is lowercase, unlike the other helpers next to it (Text, Number, Time, Level), and it says nothing about what the helper does. This makes the price and inventory parsing harder to read.

I want the helper renamed so its name says it reads a boolean flag and matches the casing of its neighbours. No behaviour should change.

Right now `ban(JsonElement e, string key)` returns true only when the property exists and its ValueKind is JsonValueKind.True. A missing key, a false value or any other JSON kind all give false. The price rows use it to read "reduced". The inventory object uses it to read "ready", "menuOpen" and "active", and "ready" decides whether the crops object gets read at all. The logic is fine. The trouble is the name: it breaks the PascalCase pattern of the other helpers, and "ban" reads like a prohibition instead of a flag lookup.

I'll rename it to Flag and keep the body exactly as it is, including the strict check for True. A string "true" or a number 1 should still count as false. Changing that would quietly change which prices get marked reduced and when inventory snapshots are accepted. I'm leaving it as an expression-bodied static method and not folding the logic into each call site, because the same check happens four times in this file.

The helper is `internal`, so I still need to search the project for any other callers of `ban` before the rename, and probably check any test assembly that can see internals too. A test should confirm the helper still returns true only for a literal JSON true, and false for a missing key, false, null and string values. It should also confirm that a price's dedup key still embeds the reduced flag the same way as before.